After an indicator series in the SciChart chart control is disposed, it still listens for property changes on its series info provider. Disposed series stay attached, are kept alive, and keep reacting to updates. Dispose should fully detach the series from the events it subscribed to.

Dispose currently unhooks Settings.PropertyChanged, plus ChainChanged and IndicatorParametersChanged on seriesInfoProvider. It leaves PropertyChanged on seriesInfoProvider attached, and a comment even admits this. The provider probably outlives the indicator series. That means its PropertyChanged invocation list holds a reference to the disposed series, so the series can't be collected. OnSeriesInfoProviderPropertyChanged can also still run against an object whose base has already been disposed. The fix is to add the missing unsubscription alongside the others, before base.Dispose(), and to change the comment so it says every constructor handler is removed.

I should check the constructor to confirm the subscription uses exactly OnSeriesInfoProviderPropertyChanged. Since the method group produces an equal delegate (same target and method), the -= will match. I also want to confirm no other handlers are attached there that are still left behind. A test should dispose the series, raise PropertyChanged on the provider, and assert the handler no longer reacts. A weak-reference check that the series can be collected would also be useful.